The ClientListingControlLibrary no longer builds cleanly against the renamed helper and control assemblies. Several sources still refer to old namespaces such as CommonSabHelpers and ExtendedSabControlsLibrary, and a few imports point at namespaces that have moved or are no longer used. The ClientListingControl partial class also declares its event delegate types inside itself. The library should compile against the current Brividor namespaces, with no unused imports and no ambiguous references. Its public events should keep working for callers that subscribe to them.

Right now the ClientListingControl source imports CommonSabHelpers. It also aliases Brividor.Billing.BillClassLibrary and Brividor.Appointments.AppointmentLibrary. It nests several delegate types inside the class: ClientInfoHandler, MultiPatientHandler, ClientIDListHandler, ClientListHandler, SaveMediaHandler and LoadMediaHandler. The helpers now live under Brividor.CommonElleliaHelpers and the extended controls under Brividor.ExtendedElleliaControls, so the old usings fail. The two aliases look unused here, so I drop them rather than carry stale references.

For the delegates, I move them out of the class and declare them at namespace level in the library. The events CustomAction5, OnPrintMultiLetter, FindPatientsWithUnpaidBills, FindClientsWithoutAppointmentsSince, SaveMediaToDatabase and LoadMediaFromDatabase keep their names and signatures. Callers that subscribe with lambdas or method groups keep compiling. Any code that names the type as ClientListingControl.ClientInfoHandler breaks, though, so I still need to search the solution for qualified uses like that and update them. I also have to make sure the namespace-level declarations exist exactly once. Otherwise the six events won't resolve.

The same cleanup reaches the other partial files. I switch their imports to ExtendedElleliaControls and to Brividor.VelriTra.Text, and remove usings for DateTimeExtension, DateTimeControls, NumericControls, BillSettings and the Prestations/Appointments code namespaces. PrintingHelper now seems ambiguous, so I fully qualify it as Brividor.GenericDatabaseLibrary.PrintingHelper. The real test is that the whole solution builds. A small check should also subscribe to each event and raise it, to confirm the handler signatures are unchanged.